When a class with nested objects is turned into a DataTable, column names come out wrong after a nested property. A plain property that follows a nested one inside another nested type loses its prefix, so it can clash with a top-level column or be filled in the wrong place. Every column should carry its full path of parent names, such as "Address_Geo_Lat" and then "Address_Zip".

Right now CreateDataTable and FillData handle a nested property by adding "Name_" to the shared `prefix` variable, recursing, and then setting `prefix` to string.Empty. At the top level the incoming prefix is already empty, so this works. One level down it breaks. Inside Address, after recursing into a nested Geo, the prefix drops to empty instead of going back to "Address_". Every later sibling then gets a bare name such as "Zip", which can collide with a top-level column or miss its intended slot. The existing comments admit the two methods only match because both follow this same reset rule.

I don't want to save and restore the variable. The simpler fix is to stop mutating `prefix` at all. Each recursive call gets `prefix + "Name_"` as its argument, so the caller's prefix stays as it was for later siblings. Both methods have to change together so the built names and the filled names still agree. The null check on the nested object in FillData stays as it is. A test should cover a type nested two levels deep with a scalar after the inner nested property. It should also cover two nested properties side by side at the top level, and check both the column names and the filled values.